The test harness's "tap" command fires a button handler even when that button is hidden or locked, so tests can do things no player could. A tap should be refused with a clear "hidden or locked" message. The hot-deals menu test also needs a fixed random offer set, so it can check that an offer not on screen refuses the press.

Right now the hot-deals test sets a large survive time and enough coins, opens the menu, and taps HotDeals Buy1. Which offers the panel shows is probably random, and a tap on any of them goes through whether or not it is visible. Once taps honour visibility, the test has to know which offers are on screen. I pin GAME_SEED to "2" so the choice is the same on every run, and I clear it in a finally block so other tests still see unseeded behaviour. Then I assert that tapping BuyCoins3 returns "hidden or locked" before the normal Buy1 purchase. That purchase should still leave 300 coins and one power1, and the panel should not appear again after a restart. All of this assumes seed 2 shows Buy1 and hides BuyCoins3, which I still need to confirm.

Elsewhere, the scene builders need to register real buttons on their target objects so visibility can be checked. Other tests that depended on tapping hidden buttons also need fixing. RevivePopup Skip becomes ResumeButton, and the menu tutorial now has to walk through the garage step first.